The list of relation kinds names Unterlage_hat_Person twice, on consecutive lines, and it has no entries for a tariff pointing to its requested insurance benefit, or for a requested insurance benefit pointing to its premium payment. The duplicate should go, and those two relations need entries of their own so code can refer to them like the other relation kinds.

This comma-separated list of identifiers is probably an enum of relation types between application entities, for example Antrag_hat_VP and Beitragszahlung_hat_akzeptierte_Erschwerung. Unterlage_hat_Person appears once near the end of one line and again near the start of the next. If this is an enum, a repeated member name does not compile. In any case the second entry adds nothing. The model is also missing a link from Tarif to the requested benefit and one from that benefit to its Beitragszahlung. Other code that walks from tariff to benefit to payment needs those names.

I am putting the two new members where the duplicate stood, Tarif_hat_beantragte_Versicherungsleistung and BeantragteVersicherungsleistung_hat_Beitragszahlung. That puts one more entry before the later members. If the values are implicit and get persisted or compared as numbers, the later members each shift by one position. How those values are stored still needs a look. The second name breaks from the lower-case, underscore style of beantragte_Versicherungsleistung_hat_VP. I keep it as it is, because callers will refer to it by that exact name. A test should check that each name occurs only once, that both new names resolve by name, and that the members after them have values one higher than before.